The shadow accessor classes for the test-function problems forward every property getter and method through `m_privateObject.Invoke`. In each body the type array and the argument array are locals called `a` and `c`, and the type array is wrapped in a redundant `((Type[])(a))` cast. Anyone reading or editing these wrappers has to work out which array is which. This happens often, because the overload signature has to be kept in line with the target's declared parameters. I want these wrappers to read clearly, with the same behaviour, in every test-function accessor class.

Every shadowed member follows the same pattern. It builds a `Type[]` that gives the overload signature and an `object[]` that holds the argument values. Parameterless getters get zero-length arrays, and `Clone`, `GetBestKnownSolution` and `Evaluate` get arrays with one slot each. It then calls `m_privateObject.Invoke` with the accessor name and returns the result cast to the declared type. The locals are named `a` and `c`, which says nothing about their roles. The call site also casts `a` to `Type[]` even though it is already declared that way. That cast does nothing, and it makes a reader wonder whether some conversion is happening.

The real need is readability at the point that matters most. When the target class changes a signature, someone has to update the `typeof(...)` entries and the matching value slots together. With names like `a[0]` and `c[0]`, it is easy to fill one array and forget the other, or to swap them in the `Invoke` call. I will rename them to `paramTypes` and `paramValues` so the pairing is obvious at each assignment and at the call. I will also drop the `((Type[])(...))` wrapper and pass the arrays directly.

I could pull the repeated zero-length array construction into a shared helper, or use `Type.EmptyTypes`. Either would shrink the getters further. I am not doing that here. It would change the shape of every wrapper instead of just its naming, and it would also change whether each call gets its own fresh arrays. Keeping the explicit `new Type[0]` and `new object[0]` in every body keeps behaviour exactly as it is and makes the change easy to check. The existing explanatory comments, such as the notes on the `get_` accessor naming, on overload selection by declared type for a null `cloner`, and on boxing `dimension`, stay in place unchanged.

There are no real edge cases in behaviour. The `Invoke` arguments are the same objects, just under new names. The cast I am removing was an identity cast on an already typed local. Overload resolution still depends only on the contents of the type array: `typeof(Cloner)` for `Clone`, `typeof(Int32Private)` for `GetBestKnownSolution`, and `typeof(RealVectorPrivate)` for `Evaluate`. Null handling is untouched, so a null `cloner` is still placed in the value array and resolved through the declared type.

The same rename has to go into every sibling accessor class in `NorvaVex.Problems.TestFunctions` so the wrappers stay uniform. That covers the base accessor with `FunctionName`, `Maximization`, `BestKnownQuality`, `Bounds` and the problem-size getters. It also covers the one with `AlphaParameter`, `BetaParameter`, `BoundsParameter` and `CurrentScopeParameter`, and the evaluator accessor with `EvaluatorType`, `Clone` and the three-argument `Evaluate`. In that three-argument method all three type slots and all three value slots get the new names. I should search the rest of the project for any remaining `((Type[])(a))` patterns so no wrapper is left in the old style. If whatever produces these wrappers is ever rerun, that template probably needs the same naming, or the old names will come back.

For testing, the existing tests that go through these accessors are the real check. Every getter and every shadowed method should still reach the same target member and return the same values. A quick pass that calls each property and each of `Clone`, `GetBestKnownSolution` and `Evaluate` on a known instance is enough to confirm that. Beyond that, a clean build is the main proof, since the change is confined to local names and one no-op cast.